Several calls in the management HTTP client proxy misbehave. Methods that take one array parameter (grid layouts, sample data table results, pivot validation by chart parameters, data sources) reach the server with the wrong argument list: the array's items arrive as separate arguments instead of as one array argument. Two methods also post to the wrong operation: TestDataConnection goes to the same endpoint as TestConnection, and GetDataSources goes to a singular name. Each proxy method should send exactly its own parameters to the operation with its own name, so these calls bind and run correctly.

Every member of this proxy forwards to `Invoke_`, which takes `params object[] args`, serializes `args` as a JSON array, and posts it to Url/ServiceTypeClassName/operation. Calls with scalar arguments such as `DeleteDataConnection(dcIID)` are fine: a string is not an `object[]`, so the compiler wraps it in a one-element array. The trouble is `string[]` and `ChartParamValue[]`. Reference-type arrays convert implicitly to `object[]`, so C# passes them as the `params` array itself and does not wrap them. `GetManagementGridLayouts(gridNames)` therefore posts `["a","b"]` instead of `[["a","b"]]`. That is one argument per grid name, which cannot bind to a single array parameter. `GetSampleDataTableResult`, `ValidatePivotValueByChartParams` and `GetDataSources` have the same fault. A null array is worse: `args` itself becomes null, and the body is `null` rather than `[null]`.

The fix is to build the argument array explicitly with `new object[] { x }` at each of those call sites. I prefer that to changing `Invoke_`, for example by rejecting or unwrapping a lone array. That base class is shared, and inside it there is no telling whether a single `object[]` is "the arguments" or "one array argument". Being explicit at the call site is unambiguous. The FRS proxy already needs the same wrapping for `SaveAllPreformationConfigInfo` and `RefreshConfigs`, so both proxies end up following one rule.

The operation names are the second issue. `TestDataConnection` posts to "TestConnection", so it collides with `TestConnection` and differs only in its payload. `GetDataSources` posts to "GetDataSource". Both carry doc comments that defend those literals. Because the address is built from the operation name, the literal has to match the server's operation name, and I expect the server side exposes these operations under the method names, as it does for every other member here. I change the two literals to "TestDataConnection" and "GetDataSources" and drop the comments, since they would now mislead. I still need to confirm on the server side that both names exist there. If the server really did rely on overloading "TestConnection", this change breaks that call.

While I am here, I should scan the rest of the proxy for other single reference-array parameters passed bare. Methods like `SaveUserOrGroupOperationPermissions`, with several arguments, are unaffected, because an array among several arguments gets wrapped anyway. Tests should capture the outgoing request. For `GetManagementGridLayouts(new[]{"a","b"})` the body should be `[["a","b"]]`. A null array should give `[null]`. `TestDataConnection` should post to a path ending in /TestDataConnection, and `GetDataSources` to one ending in /GetDataSources. A scalar call such as `DeleteDataConnection` should still send a one-element array.